The worksheet tests for the printed documents leave several jobs unchecked. For the Capitolato, the test only marks clauses by writing into the grid. It never picks an option the way a user does, and it never checks that entered values reach the printed text. Nothing covers the Capitolato opened modally from the worksheet, where the Lavorazioni Omogenee must not be taken as the Categorie Generali. Nothing covers the Ultimazione date surviving a restart, or a payment certificate issued under a contract ribasso. I want these checked end to end so regressions show up.

Today Capitolato_SalvaEStampa opens Progetto01. If the program's Capitolato folder is missing, it loads the FTP settings from the program's own .config and fetches "#Capitolato" through frmPrezzari.CaricaPrezzario. It then walks FGrid1 and, for every row whose column 1 holds a number above zero, writes "X" straight into column 1 of the next row. That proves SALVA and STAMPA work on a marked grid. It bypasses the handler a real click goes through, and it never fills in a value, so the printed clauses are only checked for their fixed text.

I want the test to act like the user. For article rows numbered 10 and up (the comment calls them Art. 10 and 12), I'll invoke FGrid1_CellMouseUp on the first option row with a left-button DataGridViewCellMouseEventArgs. Then I'll type a value in column 6 of the row below that: "120" for article 10 and "1" for the other. The print should then contain "in giorni 120" and "pari al 1", next to the existing "a misura" check. Skipping rows under 10 with Continue For keeps the low articles untouched, so the "contratto stipulato a misura" assertion on _Cap still has to hold as before.

A second Capitolato test needs the same download. Rather than copy the config-reading block, I'll lift it into a shared ScaricaCapitolato that exits early when the folder exists. The new test writes a Progetto01_Gpp line for "Strutture in cemento armato" at 2.499,06. Because the program shows frmGestioneCapitolato modally from the worksheet, I host it inside a throwaway modal Form. I read the grid in its Shown handler, taking cell (5,4) as the Categorie and column 5 of the last row as the Lavorazioni, and then cancel through BeginInvoke. The assertions are that the Lavorazioni hold the name and the amount, that the Categorie still say "CATEGORIA PREVALENTE" without "Strutture", and that _Ctg does not pick it up. Comp must also still be "computo" afterwards, since the modal path probably switches it.

For job 30, the Ultimazione date has to outlive the session. I open Sal_01, tick chUltimo and drive chChiuso_Click. I fill in the consegna dates and 120 days, then call UltimazioneLavori. The calendar is modal, so a timer waits for a visible frmCalendario, sets Label2 to 20/06/2025 and returns OK while lbDataUltimazione_Click blocks. After SALVA, DatiGenerali should hold "¥30/06/2025¥¥20/06/2025". To simulate a restart I clear DataUltimazione, re-read DatiGenerali, reopen the SAL and run the Paint handler. The label should read 20/06/2025 again, and the printed Sal_01_Ultimazione.Rtf should carry the title, "VENTI", "GIUGNO", the underlined date and 30/06/2025.

For job 31 I set dGara to "-¶10", then save and reread the general data. A certificate instance left over from another test would carry that test's figures, so I dispose m_frmCertificato first. The expected values are a 10.000% rate, 291,01 off the contract of 2.910,06 giving 2.619,05, and a net of 1.457,35. The printed Certificato01 should show the 161,93 deduction.

The ribasso is global state, so a Finally block resets prcRibasso to 0 and dGara to "¶". Otherwise a failure there would leak the discount into every later test. The worksheet and print forms are disposed at the end of each test for the same reason.